The dietary module screen still carries designer-default names for its two action buttons and an outdated load handler name, which makes the code and its tests hard to read. The controls should get meaningful names, and the tests that click them by name should keep working.

In the dietary module control, the add button is called simpleButton1 and the recipe-maintenance button is called simpleButton2. The load handler is still named CtrlGoodsModule_Load even though the class is CtrlDietaryModule. Those names say nothing about what the controls do. I am renaming them to btnAdd, btnMenuDIY and CtrlDietaryModule_Load. That also means updating the field declarations, the designer instantiations and the click handlers. The double-click and key-press handlers on lbxGoods and briefList call the add handler directly, so those calls change too. I also need to check that the designer event wiring and the ShowRefresh call point at the new names.

The tests find controls by their Name string through Click(screen, "..."). So any test that still passes "simpleButton1" or "simpleButton2" would break, and nothing would catch it at compile time. The recipe-maintenance test and the add-item helper switch to "btnMenuDIY" and "btnAdd". I keep their assertions as they are: the dialog is an FrmMenuDIY hosting a CtrlMenu. That way the tests still show the same behaviour under the new names.